Two test helpers each decode the saved game from PlayerPrefs the same way: the pet/rune tests and the shop tests. Any test that wants to check saved data must copy that logic again. All tests should share one way to read a saved list.

Right now PetRuneTest has a protected Saved(key) that base64-decodes the "GameData" PlayerPref, runs it through Mng_Encryption's GetDecodeData and JSON.JsonDecode, and returns the ArrayList under the key. ShopTests repeats the same decode inline, in a private static Saved(key) that returns a string instead, joining "Type:Level" pairs with Level defaulting to 0. The decode steps are copied, and any change to how the game stores data would have to be fixed in both places.

I'll move the ArrayList-returning Saved(key) up into GameTest, since every test derives from it. That base file then needs System.Collections, System.Text and Procurios.Public. PetRuneTest just drops its copy. ShopTests' string helper would now hide the inherited one under the same name, so I'll rename it SavedItems and build it on the base Saved. No test behaviour should change. The existing shop assertions, such as "0:0,1:0,2:0" for Weapons and Uniforms, should still pass as they are.